The drawing routine that paints the date and time uses four position variables named dy, dm, tx and ty. The names are misleading: dy is the date's X coordinate and dm is the date's Y coordinate, so anyone tuning where text appears, or adjusting the shadow offset, can easily edit the wrong value. The maintainer wants these variables renamed so each name says which text it positions and along which axis. The rendered output must look exactly the same as it does now.

Right now the method declares four ints, dy, dm, tx and ty, and sets them to 10, 20, 20 and 50. The trailing comments label them as the date X, date Y, time X and time Y coordinates. They are then used in several places: the gray shadow for the date, offset by half of numericUpDown_dkagesize.Value; the shadow for the time string, offset by the full value; the three weekday branches that draw the date in the Sunday, Saturday or weekday color; and the final time draw with the vertical LinearGradientBrush.

The problem is only in the naming, and dy is the worst of the four. A "y" suffix normally means a vertical coordinate, but dy holds the date's horizontal position. dm doesn't suggest any axis at all. The comments are the only thing that explains them, and they sit far from the DrawString calls that use the values. Anyone adjusting layout or the shadow math has to scroll back to decode the names.

I'll rename them to date_x, date_y, time_x and time_y. That pairs each name with the string it positions (date or strdate) and the axis it belongs to, which makes the argument order in each DrawString call obvious at a glance. I could instead drop the variables and inline the literals, or group each pair into a Point. Inlining would scatter the magic numbers over five or six calls. A Point would change how the calls read more than this cleanup needs. A plain rename keeps the structure as it is and changes no values, so I'll leave the explanatory comments beside the assignments.

Every use has to be updated in the same pass: the two shadow draws, the three switch branches and the gradient time draw. These are locals, so nothing outside the method can refer to them. I'll still search the rest of the project for the old short names in case similar code elsewhere needs the same treatment, and leave it alone unless it does. The shadow arithmetic must stay exactly as it is: date offsets use Value/2 cast to int, and time offsets use the full Value. That keeps the shadow positions identical.

There is no behavior change to verify, so a test would pin down rendering. Draw the same date and time with fixed fonts, colors and shadow size before and after the rename, and check that the resulting bitmaps match pixel for pixel. The run should include a Sunday, a Saturday and a weekday so every branch is exercised, and cover shadow display both on and off.